The binary property-list writer supports more than it needs to: null, booleans, doubles and UTF-16 strings, even though GhostRecorder, its only caller, saves just numbers, plain strings, arrays and dictionaries. I want it cut down to what ghost files contain, with a doc comment that says so. The round-trip test should also write a file shaped like a real ghost, not a save dictionary with a non-ASCII name, so that it checks the ghost format we actually ship.

The value encoder in NSPropertyListWriter_binary1 unwraps an NSNumber to its raw value. It then writes a null marker, a bool marker, a 4-byte float, an 8-byte double, or a string that it checks for ASCII and writes as marker 5 if it is, or as big-endian UTF-16 under marker 6 if not. I am removing the null, bool, double and UTF-16 branches so that strings always go out as marker 5 with ASCII bytes, leaving just the paths ghost saving uses. That means a non-ASCII string would no longer round-trip. The test in ProgressRulesTests writes the save dictionary, whose fbname is "Guest é", into a Documents file, and that no longer fits. I also still need to check that the strings GhostRecorder stores, probably sprite file names, are always ASCII.

So the test builds the body that GhostRecorder writes: a dictionary holding "headSprite.png" under "file" and the levels array under "frames". It wraps that in an array after the 12.5 float time and the int 2 bike. It keeps the temporary Documents directory from BIKERIVALS_DOCUMENTS and the check that the file does not exist beforehand. When the file is read back, the test should confirm the top-level array and the inner dictionary come back mutable. It should also check the float and int values, the exact file string, and element 19 of frames as 19.25, which still exercises floats inside a nested array.